In the custom action that removes the certificate files, the local variable holding the split CustomActionData has a Hungarian-style name, `strArray`, that says nothing about its contents. It should be renamed to say it holds the action's arguments, so the parsing reads clearly. Behaviour must not change.

Right now the method reads session["CustomActionData"], splits it on ';' into `strArray`, fails with ActionResult.Failure unless exactly one element comes back, and takes element zero as the certificate directory. From there it deletes the pfx file built from CustomActions.ROOT_CERT_FILENAME. The name `strArray` only repeats the type. Calling it `arguments` says what it holds, the values passed in through CustomActionData. I am keeping `strCertificateDir` and `strCustomActionData` as they are, so the change stays a plain rename.

The logic has to stay exactly the same. The length check stays at != 1, so an empty string still passes as a single empty entry, as the existing comment notes. Only the declaration, the Split assignment, the Length check and the index use change. I should search the file to confirm `strArray` has no other uses. No new test is needed.